The StockOnHand repository still sits in the old Business.Implementations namespace and imports the retired Business.Interfaces namespace. The stock on-hand interfaces now live under Business.Stock.StockOnHand. The repository has to compile against them and match how the other stock business classes are organised.

StockOnHandRepository implements IStockOnHandRepository, which it reaches through a using for GALREVAN.SWarehouse.Business.Interfaces. The class itself is declared in GALREVAN.SWarehouse.Business.Implementations. The stock code is being reorganised so each area has its own folder namespace, and the on-hand contracts now probably live in GALREVAN.SWarehouse.Business.Stock.StockOnHand. So the old import no longer resolves the interface. I'll point the using at Business.Stock.StockOnHand and move the class into GALREVAN.SWarehouse.Business. StockOnHandService gets the same move, and the StockQuant class in the same layer already uses Business.

I could keep an Implementations namespace and only fix the import. That would leave these two classes as the only ones using it and make DI registrations inconsistent. Callers that import Business.Implementations to reach StockOnHandRepository, most likely the service registration, need a look and may need their usings updated. The method bodies stay as they are. A build of the business project plus a resolve of IStockOnHandRepository from the container is the check worth pinning down.